The capability types disagree on which XML namespace they belong to. Some hard-code one URI string, some hard-code a different one, and others refer to assorted namespace holders. RouteRegisterCancelCaps and its siblings should all resolve XSD_TYPE and their element names to the same single namespace, so that encoding and decoding are consistent across types.

Right now RouteRegisterCancelCaps builds XSD_TYPE and the particleInfo entries for privateData and privateDataInAck from an inline literal namespace string. Its siblings are inconsistent. Some use other literals, and some use _csta.NS_URI or _schema_csta.NS_URI. Decoding probably matches child elements by qualified name, in particleInfo order. That means a namespace mismatch between a type and the documents it reads, or between related types, would make elements go unmatched. The real problem is that the namespace is duplicated in each class instead of being defined in one place.

I'll point every qualified name in this class at _call_detail_record.NS_URI, the holder the related types are moving to. I'm not picking one of the existing literals, because a shared constant removes the drift instead of just moving it. Element local names and their order stay the same. A test should encode an instance and decode it again, confirming that privateData and privateDataInAck round-trip under that namespace and that XSD_TYPE reports it. I still need to check any other references to the old URIs.